In MainSceneManagerController, the field that holds the MainSceneManager instance is named as if it referred to an intro scene manager. This misleads readers about which manager the controller configures. The field name should match the type and the scene it actually controls.

At present, Start fetches the ApplicationManager instance and the MainSceneManager singleton. It stores the MainSceneManager in a private field called _introSceneManager and pushes the AutoStartHyperSpeedAfter and DelayHyperSpeedSound values into it. The name is probably a leftover from copying an intro-scene controller. Anyone skimming the class could think it drives the intro scene, even though the type and the GetInstance call both say MainSceneManager.

The fix is a plain rename to _mainSceneManager, applied at the declaration and at every use in Start. The field is private, so nothing outside this class can depend on its name. Behaviour does not change: the same instance is fetched and given the same two values. I still need to look through the rest of the class, including Update, for other references to the old name so the file keeps compiling. A test would need to pin down only that both values still reach the MainSceneManager instance after Start runs.